The base class for algorithm tuning parameters is called CalibrationAlgorithmParameter. Its integer, double and boolean subclasses are general-purpose, though, and they are not tied to calibration. Code outside calibration, such as optimization, probably needs the same parameter types, and the calibration-specific name makes that use read wrong. I'd like the base class renamed to a neutral name that fits any algorithm. Its behaviour and its subclasses should stay exactly as they are.

Today CalibrationAlgorithmParameter is an abstract BindableBase. Its protected constructor takes a name, a short name and an object value, and sets a base Value that has a private setter. IntegerParameter, DoubleParameter and BoolParameter derive from it and hide that Value with a typed one. Nothing in this hierarchy is specific to calibration, so the only thing wrong is the "Calibration" prefix. On the optimization side, RuleOpt is being renamed to OutputOpt in the same effort, so this is part of a wider naming cleanup. I'll rename the class to AlgorithmParameter and rename its constructor to match. The three subclasses then inherit from the new name, and their bodies stay untouched.

I'm keeping the namespace RSMinerve.RS.Tools.Calibration as it is. Moving it would touch every file that imports it, and a name change is enough for now. Every reference to CalibrationAlgorithmParameter elsewhere in the project must be updated. That probably includes collections of parameters on the algorithm classes, the XML read and write code, and any XAML DataTemplate keyed on the type name. Those templates are easy to miss because the compiler won't flag them, so they still need a look. No test is needed for behaviour. The checks are that the solution builds, that parameter binding still shows in the UI, and that saved algorithm settings still round-trip through XML unchanged.